The guest registration view model exposes its Phone, Code, CardNumber, ResendButtonText and NumberSecondsBeforeSending properties as writable pass-throughs to the model, although the screen only displays them. These setters can silently change the model, including re-prefixing the phone number, and they fail when no model is attached. The view model should only present the model's values read-only, the way the error-promocode view model is being cleaned up.

Right now every display property in this view model has a setter that writes straight into GuestRegistrationModel. The setters dereference Model without a null check, unlike the getters, which use Model?. The Phone setter also rebuilds the stored number by prefixing PhoneHelper.GetCodeCountry(CultureKey), while the getter strips the code using CultureHelper.GetConfigCultureKey(). That is two different culture sources, so a write-back may not round-trip cleanly. NumberSecondsBeforeSending also unpacks a nullable by hand where ?? 0 says the same thing. The System.Windows using looks unused. I'll confirm that once it is gone.

I am turning each property into a read-only expression-bodied getter over Model, with the same null-tolerant results as before: 0 for the countdown and null for the strings. Adding null guards to the setters would keep a write path the screen probably does not need. Still, I have to check the XAML bindings for this view. A TwoWay binding, for example a TextBox bound to Code or Phone, would now fail to update the model, and it would need Mode=OneWay or a different input path. Any code that assigns these properties on the view model also has to move to the model. A test should check that each getter reflects the model, that NumberSecondsBeforeSending returns 0 when Model is null, and that Phone still comes back without the country code.